The doc comments on the product-code enum, the action-number enum, the multi-value string parameter numbers and the private command constants describe every number as if it were an established protocol value. Most of these numbers were simply picked to be distinct and unused, because the real values are not known. A reader could mistake them for documented device codes and rely on them. The comments should say plainly which numbers are known and which were chosen, so nobody treats a placeholder as authoritative.

Right now the summaries assert things as plain facts. ProductTypes says HPBX, HPMT_FS, HPMT_EX_FS, COND4, HMHT_FS, HMHT_EX and HMHT_EX_FS "each have a distinct code of their own". Action only says the numbers are "distinct within 1 to 999". SenString explains that its parameter numbers sit above the Parameter ordinals that the trend reads send as numbers. The private command block calls the numbers "each distinct". None of this tells the reader that, apart from a few, the values were invented to avoid collisions rather than taken from the device protocol. That misleads anyone checking the numbers against real hardware behaviour.

I'm changing only the comments, not the values. Renumbering would be guesswork, and SetSensorConfig, PrivateSensor and the ReadSensorString callers probably depend on the current numbers, so they stay. For the private commands I want to name the numbers that are actually known: IDUpdateflash 17, IDWriteflash 18 and IDSetPassword 30. I also keep the existing notes that PrivateSensor handles 17 and 18 specially and that IDLoopback 1 answers "serial name". The rest get described as distinct unused numbers. For SenString I keep the point about lying above the Parameter ordinals, but I recast it as the reason those particular numbers were free to choose, not as a protocol guarantee.

Because this is documentation only, behaviour doesn't change and no new test is needed. If there is a test, it could check that the values inside each group stay distinct, since that distinctness is a property the comments promise.